Several equipment repositories name local query variables after the wrong thing. In the LogicGateMistached repository, both query methods hold their results in a variable called `permissionList`, which has nothing to do with permissions. Readers get misled about what the query returns. Rename these locals to match the entity they hold, with no change in behaviour.

The filtered lookup and FindLogicGateMistacheds both build a LINQ query over the `LogicGateMistacheds` set on the context cast to IEquipmentContext. The filtered lookup applies `specification.SatisfiedBy()` first. Each method stores the query in a variable called `permissionList` and returns it through `AsEnumerable()`. The name looks copied from a permissions repository. Anyone reading these methods is pointed at the wrong concept, which matters most in the comment-heavy spots where re-enumeration hits the store again.

I'm renaming the local to `logicGateMistachedList` in both methods. Everything else stays as it is: the query expressions, the range variable, the filter, and the deferred `AsEnumerable` return. The entity name's spelling stays too, since it is a type and property name used elsewhere. I keep this to locals only, so no public signatures or callers move. The same cleanup is worth doing in the sibling repositories, such as the misspelled `productioneEquipmentByName` and a `firmwareSetVersions` variable that actually holds a firmware combination. Because nothing behavioural changes, existing tests should pass untouched. At most, a test could confirm that the unfiltered method still returns every stored record.